The spell-check dialog's internal fields and helpers carry meaningless names such as cj, ck, bx, bz, ej and hi. This makes the dialog, its buttons, form and tests hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The dialog stores its state manager in cj and the preview highlighter in ck. It keeps the buttons that turn into "Delete" in bx and those that turn into "Undo edit" in bz. The form has a flag ej and a method hi() that ends editing. Only the comments explain what these are. I am renaming them to m_stateManager, m_highlighter, m_deleteButtons, m_undoEditButtons, m_closingAccepted and EndEditing. The m_ prefix matches the fields already there, like m_spellChecker and m_previewTextBox.

This is a pure rename, so every reference has to follow: the dialog itself, DialogButton, the form, and this test helper. The helper simulates typing in the preview by calling dialog.ck.OnKeyDown and OnKeyUp, and those calls must now go to m_highlighter. Because the fields are internal, the test project probably reaches them through InternalsVisibleTo. A stale reference only shows up at compile time, so I'll build the test project too. The existing theories should pass unchanged, which confirms the behaviour stays the same.